The per-book percentage calculation for the "NT%" column uses explicit casts to Decimal that serve no purpose and clutter the line. The code should be tidied so it reads cleanly while every computed percentage stays exactly the same.

Right now t1 and t2 are each built by reading a cell from SchTab.Rows[i] as a string, running it through Convert.ToInt32, and then casting the int to Decimal with an explicit (Decimal) prefix. The variables are already declared as Decimal, and C# converts int to decimal implicitly without any loss, so the casts only add noise. The spacing is also inconsistent, with one cast written as "(Decimal) Convert" and the other as "(Decimal)Convert". I am dropping both casts and letting the assignment do the conversion. I am not rewriting the lines around Convert.ToDecimal or a different parse, because that would be a behaviour change, not a cleanup.

The result is the same: t1 / t2 is still decimal division, and Convert.ToInt32 still rounds the result to produce ResRank. That still gives 38 for 15 of 40, matching the existing comment. A quick check that a few rows give the same "NT%" values before and after is enough.